The General tab's version label and the Scanost button should use the detected Outlook version, not whatever a bare `Version` resolves to in that module. The module imports `System.Environment`, so the name is ambiguous. Each tab should unambiguously read the same Outlook version value.

`VersionInfo` writes `Version` into `Form1.Label39`, and `OpenScanost` switches on `Version` against "14.0", "15.0" and "16.0". This module imports `System.Environment`, which has its own `Version` member. The unqualified name is therefore at best unclear to a reader and could bind to the runtime's version rather than the Outlook version string. If that happens, the label shows the wrong number and the Select Case never matches.

I'll qualify every use as `OutlookTools.Version`, matching the other tab modules. I won't rename the variable or drop the import, since other code in this module probably needs `Environment`. `Form1_Load` must call `DetermineOutlookVersion` before anything reads the value. A test should check two things. Label39 should show the detected Outlook version string. `OpenScanost` should show the "no longer have this feature" message for versions 14.0, 15.0 and 16.0.